The copy dialog's label above the area selector is called lblSelectDocType2. The name ends in a stray "2", but the form has no first lblSelectDocType, so the suffix means nothing and looks like something left over by the designer. Other UI classes have the same kind of clutter, such as handlers ending in "_1" and vague local names. Rename the label so its name says what it is and carries no number. The label's text, position, size and tab order must stay exactly as they are, so users see the same dialog.

Right now the form declares a private Label field named lblSelectDocType2. InitializeComponent creates it, adds it to pnlOtherMeths and sets its properties: Location (0, 56), Size (216, 14), TabIndex 0, Text "Area to copy to:", and TextAlign BottomLeft. The designer's Name property is also the string "lblSelectDocType2". Nothing in the visible code reads the "2", and it is unclear why it is there, so it is just noise for anyone reading the form.

The fix is a straight rename to lblSelectDocType. I'll change it everywhere the identifier appears: the field declaration, the constructor call, the pnlOtherMeths.Controls.Add call, the designer comment header, and every property assignment. The Name string has to become "lblSelectDocType" too. If it stayed as "lblSelectDocType2", the field name and the control's runtime Name would disagree, and the designer would probably bring back the old name the next time it serialises the form. I'm not adding a new label or moving anything. Each property value stays the same, so the layout and text don't change.

Edge cases: anything that looks the control up by its Name string, such as Controls.Find or Controls["..."] or localisation resources keyed on the name, would break silently. The compiler can't catch that, so I still need to search the project for "lblSelectDocType2" in strings and in any .resx file next to this form. References by field name will fail to compile if I miss one, which makes those safe to find. I should also check that no other member in the class is already called lblSelectDocType, so the rename doesn't collide.

The same tidy-up goes across the UI namespace. rbBack_Click_1 and picClose_Click_1 become rbBack_Click and picClose_Click, and each "+=" wiring moves with its method. Cryptic names like the field _m and the locals ctl1, hotml and doc2 get descriptive names. None of this should change behaviour. For testing, a UI smoke check should open the copy dialog and confirm that pnlOtherMeths still holds a label with text "Area to copy to:" at (0, 56), and that the back and close buttons still raise their events when clicked.